The present test asserts only a loose upper bound on diamonds after opening a paid present, because random diamond drops make the total vary. The achievement test checks that achievements get reported, but not that unlocking them is written to saved data. Both checks should be exact, so that a regression in either behaviour fails the test.

After the first free opening the player holds 10 diamonds. Hitting and opening the present costs diamonds, and any of the three slots can also award diamonds. That is why the test only checks diamonds <= 7 + 3 * 30, which would still pass if the cost were taken wrongly. I can make the result deterministic by setting diamondDrop.rate to 0 on each rarity tier (commonDrops, uncommonDrops, rareDrops, epicDrops) before hitting the present. Then the balance should be exactly 7, which pins the cost down. The slot-label assertions should still hold, because other drop kinds can still fill the slots. That needs a look if diamonds are the only possible drop.

For achievements, AchievementsCheck now calls PlayerDataControll.SaveData after CheckAchievements. The test should read PlayerPrefs "achievements", split it on commas and assert that index 31 is "1". Index 31 matches achievement_32, which the test unlocks with totalRevive = 25. That proves the unlock survives in saved data and is not only reported to the game service.